Tidy the embedded web resource lookup so it reads more simply: drop the throwaway locals in the resource-loading loop and in Get. Behaviour must stay exactly the same, with query strings stripped, "/" and the empty path serving the index page, and unknown paths returning null.

Right now the loader copies the result of asm.GetManifestResourceNames() into a names array only to loop over it once. Get copies its path argument into a local p before trimming it. Neither local adds anything. The parameter is a string passed by value, so reassigning path inside Get cannot affect the caller, and I can work on path directly. I could keep p and just rename it, but reusing the parameter is shorter and makes it plain that the function only normalises its input before the lookup.

The behaviour has to stay the same. Everything from the first '?' onward is cut. A path that becomes "/" or empty after that maps to "/index.html". A missing entry in map still gives null. Worth testing: "/?x=1" and "?x" both return the index bytes, "/app.js?v=2" finds "/app.js", and an unknown path returns null. Nothing outside this file should need to change.